The string helper calls in the OAuth signing and request code are unreadable. Single letters such as `a`, `P` and `v` name what are really substring and case-insensitive comparison helpers on `StringHelper2`, and `v` means different things depending on its arguments. Reviewing URL normalization, header building or parameter parsing means guessing what each call does. I want these helpers to have descriptive names everywhere they are used, with behaviour left exactly as it is. Signatures, headers and post bodies must come out byte-for-byte the same, because any change would break signing against servers.

In this file, URL normalization for the signature base string cuts the scheme, host, path and query apart with `StringHelper2.a(s, start, end)` and `StringHelper2.P(s, start)`. The header builder and the post-body writer drop the trailing separator with `StringHelper2.v(builder, 0, builder.G()-1)`. The quote stripper and the `name=value` splitter use `a` and `P` as well. From the call sites, `a` takes a begin index and an end index, not a length. `a(value, 1, value.Length - 1)` removes the surrounding quotes, and `a(url, 0, pos)` keeps everything before `pos`. `P` returns the tail from an index. `v` is worse. Here it takes a builder-like value whose length appears to come from `G()`. In other places `v(name, "item")` is a case-insensitive equality test. One short name covers two unrelated operations, and the code is hard to read because of it.

My plan is to rename rather than restructure. All substring-style overloads become `Substring`, and the two-string comparison form of `v` becomes `EqualsIgnoreCase`. I considered calling .NET `string.Substring` directly. I am not doing that because its second argument is a length, while these helpers take an end index. Converting every call site by hand invites off-by-one mistakes in code where one wrong character breaks a signature. The builder overload would also need a `ToString()` first. Keeping the helpers and only renaming them leaves each call's arguments untouched, so I can check every line mechanically.

The rename has to happen everywhere at once. The definitions in `StringHelper2` need their new names. That change is probably in a file I still need to open, to confirm each overload's parameter types and that none of them collide after the rename. There must be no `Substring(string, string)` that could hide the equality meaning. The other callers, in the template keyword parsing, the CSV provider check, the cache column-name truncation, the HTTP request query extraction and the sync checks, all move to the same names. A leftover old name would stop the build, which is useful, because it will find any caller I miss.

The semantics I must preserve are visible here. In the default-port rule, "host:443" under https and "host:80" under http are cut back to the host, and other ports are kept. The quote stripper only acts when the value both starts and ends with `"`. The parameter splitter only divides on an `=` that is neither the first nor the last character. The post body only trims when `body.G() > 0`. The header trim does not check length, and its comment says it would cut into "OAuth " if no parameter were written. I am leaving that logic alone, since this work is only about names.

The overloading of `Substring` needs care. The two-index and one-index forms must still resolve to the same implementations that `a` and `P` did. The builder form must resolve to the old builder overload of `v`. I will check that no call ends up binding to a different overload because of implicit conversions.

Tests should pin the outputs rather than the helper names. That means the normalized base string for URLs with an explicit default port, a non-default port, no path, and a query. It also means unquoting a quoted value, splitting a `name=value` pair, and trimming the trailing separator from both the authorization header and the form-encoded body. Each should produce exactly what it produced before the rename.